The settings tests drive the converter settings dialog through a helper that takes an arbitrary callback for whatever should happen on the form. Every test does the same three things in that callback: set the arrow size, set the error-log checkbox, and press OK or Cancel. The repeated multi-line lambdas make the tests noisy and hard to compare at a glance. The helper should instead take just the values and the button to press, so each call fits on one line. The assertions on what the dialog showed and what the ini file holds stay as they are.

Right now `OpenSettings` clicks the ConverterSetting command, waits for the modal `frmIniSetting`, and records what the dialog displayed: arrow size, DM output, the two mesh checkboxes, error log, and tip-text editing, joined with commas. It then hands the form to an `onForm` callback. Both callers pass nearly identical lambdas that set `nudArrowSize.Value` and `chkErrlog.Checked` and then call `PerformClick` on `btnOK` or `btnCancel`. The callback buys flexibility that no test uses, and it costs readability.

I'll change the signature to take an integer arrow size, a boolean for the error log, and a button name. Inside, I'll set the two controls and press the button through `TestEnv.Click(s, button)`. That helper already looks up a button by name and throws if the form has no such button, so a typo in a test fails loudly instead of quietly doing nothing. I'll keep the capture of `shown` before the fields change, because the assertions compare the values the dialog loaded, "3,2,False,…" on the first open and "5,2,False,False,True,False" on the second. They do not compare the edited values.

This fits a broader cleanup in which the shared test helpers move into `TestEnv`, and using its `Click` here matches that direction. No other callers of `OpenSettings` need a look beyond this class, since it is `Private Shared`. The tests should still check three things. OK writes the ini lines with `ArrowSize=5` and `Errlog=True` and updates `gvlArrowHyoujiSize` to 5. Cancel leaves both the file contents and the global unchanged.